Key handling across the form code checks buttons by raw bit-mask numbers. Examples are 1048576 for the confirm/action key, 65536 and 262144 for left and right, and 131072 and 524288 for up and down. These literals are hard to read and easy to mistype, and they are repeated in many forms, including this one with the city/treasure level-up screen. The key checks should refer to the project's named key constants instead, so that each condition says which button it means. Input behaviour must stay exactly the same.

In this form, the selection step checks CheckKeyPulse(1048576) to decide on a slot, and the cost-entry step reads CheckKeyRepeat(65536) and CheckKeyRepeat(262144) to set decr or incr. When neither repeats, value2_ resets to 0. A confirm pulse spends the cost, and the result step and the final level-up confirm also test 1048576 alongside IsPushSoftLabel(3). All of these are bare integers. Nothing in the code says which button they stand for, so a reader has to remember the mapping.

I will swap each literal for the named constant in Def: KY_ACTION for 1048576, KY_LEFT for 65536 and KY_RIGHT for 262144. The other forms use the same names, with KY_UP and KY_DOWN for 131072 and 524288. Some files reach them as game.Def, depending on their usings. I could wrap the checks in helper methods such as IsConfirm() on the form base. But that would change the call shape in dozens of forms and hide the pulse-versus-repeat distinction. Naming the constants keeps every condition readable and mechanically equivalent. Other numeric key codes, such as TYPE_CITY_SIZE_UP passed to SlipHorizontallScrollControl, already have names, so I leave them alone. Def has to be reachable from this namespace, and I should check that before relying on the short form.

The risk is a typo that maps a literal to the wrong constant, since each value must equal its old number exactly. I will also make sure the if/else-if order of decr/incr stays as it is, so left still wins when both keys repeat. A useful test injects each raw key bit and asserts the same state transitions as before: decide on a valid slot, ignore a decide press on a padding slot, step the value with left and right, and return from processStep_ 2 to 0 on confirm.